The third-party storage code checks name and handle lengths with bare numbers written at every call site: 32 for block names, 16 for permission group names, 64 for enterprise, vendor and application names, and 32 for session handles. The same limits show up in many classes across both the CIM implementation and the storage layer. Some sites write them as plain ints and others as unsigned literals. If a limit ever has to change, or one site drifts from the rest, validation becomes inconsistent in ways that are hard to spot. Each limit should be defined once and used the same way everywhere.

In this file, AccessableBlockImpl checks block names in four places: the Name setter, the constructor, SetName, and the BlockImpl constructor that chains to the base. Each passes the literal 32 to StorageHelper.CheckStringValue with EmptyNotAllowed. CreatePermissionGroup checks the group name against 16. The BlockPermissionsImpl setter and constructor repeat the 16. The block-creation code and the storage wrappers repeat the 32 again. The application registration paths use 64 for enterprise, vendor and application names and 32 for the session handle. Nothing links these copies to each other, and comments such as "at most 32 characters" just restate the literal.

I'm putting named limits on StorageHelper, since that is already the class every call site goes through for validation. The limits are MAX_BLOCK_NAME, MAX_PERMISSION_NAME, MAX_ENTERPRISE_NAME, MAX_VENDOR_NAME, MAX_APPLICATION_NAME and MAX_SESSION_HANDLE. I'm keeping the three 64-character names as separate constants rather than one shared "max name". They are different fields that only happen to share a value today, and separate names let each one change on its own. The same goes for block names and session handles, which are both 32 now but mean different things. I thought about a private constant per class. That would still leave the values duplicated across the CIM classes and the storage wrappers, which is the problem I'm trying to remove.

Some call sites pass 32u or 64u and others pass a plain 32 or 64, so the constants need to be typed to fit CheckStringValue's length parameter. That parameter is probably uint; I should confirm its signature before picking the type. Every value has to equal the literal it replaces, so behaviour stays the same. In particular, the optional enterprise name on the path that uses EmptyAllowed keeps its empty-allowed mode. The comments that quote 32 or 16 can stay as they are, since the values don't change. After the edit I should search for any remaining bare 16, 32 or 64 passed to CheckStringValue in the files I haven't touched.

Tests should pin the boundaries for each constant. A name exactly at the limit should be accepted, one character over should throw StorageManagabilityException, and an empty string should be rejected wherever EmptyNotAllowed applies. These tests should go through the entry points: CreateBlock, SetName, the Name setters, CreatePermissionGroup and RegisterApplication.